The validation rules on ReferenceInformation never report a failure. The rules cover the primary obligor reference and the guarantor reference matching the reference entity, and a non-negative referencePrice. A mismatched href or a negative price still counts as passing, even though the message describes the violation. Each rule should fail when its condition is broken, so that invalid FpML is actually rejected.

Each rule in ReferenceInformation sets reslt and msg in both branches. The passing branch gives a message such as "referencePrice >= 0". The failing branch gives "referencePrice < 0", or says that the primaryObligorReference or guarantorReference href "is not equal to referenceEntity/@id". But the failing branch also sets reslt=true, so the rule passes no matter what the data holds. This looks like a copy from the success branch. The fix is to set reslt=false in each else branch and leave the messages as they are, since they already describe the failure correctly. I won't rework the rule structure, because the if/else shape is fine.

The same pattern may appear in other rule classes, so those still need a look. Tests should check both outcomes. A primaryObligorReference href that differs from referenceEntity/@id should fail, and so should a guarantorReference href that differs. A referencePrice below zero should fail, while zero passes. Matching hrefs should still pass.